The window's OnEnable and OnDisable subscribe and unsubscribe the play-game and end-game handlers using bare numeric notification ids (3333u and 3334u). Nobody reading them can tell which notifications they are, and they could drift from the real definitions. These listeners should refer to the named adventure-anulus notification ids so their meaning is clear and stays in sync.

Right now OnEnable registers OnPlayGame for 3333u and OnEndGame for 3334u with the NotificationController singleton, and OnDisable removes the same pair. The literals say nothing about intent. If the ids are ever renumbered where they are defined, this window would quietly stop hearing them. The g3_lib.MoneyUser.NotificationId set has AdventureAnulus and AdventureAnulusClose, which look like the matching entries. I still need to check that their values are exactly 3333 and 3334, and that their type fits what AddNotificationListener and RemoveEventListener take. Otherwise the calls will either fail to build or bind to different notifications.

Add and remove must use the same constants. If they don't, OnDisable could leave a stale listener behind. The handlers themselves stay as they are, and this is purely a readability change. Alongside it I'm tidying a few inlined locals and renaming variables in the other window files, with no change in behavior. A useful test would post each named notification and check that the right handler fires only while the window is enabled.